The popup button handlers play their tap sound by reaching into SystemMgr's effect array with a bare index of 0. Nothing at the call site says which sound that is. If the array's order ever changes, every button quietly plays the wrong effect. The options popup has many of these handlers, and so do the mail, name and mission popups. Each handler should say plainly that it plays the tap sound, using the named sound identifiers SystemMgr already defines, so the intent is readable and survives reordering.

Today every click handler in OptionMgr calls SingleTon<SystemMgr>.Instance._FX[0].Play(). That covers Click_Close, Click_Language, Click_Out, Click_Logout, Click_Facebook, Click_GPGS and the two Google Play handlers that show achievements and the leaderboard. The literal 0 works only because the tap effect happens to sit first in _FX. A reader has to know that ordering to understand what the line does, and the same bare index appears in MailMgr, NameMgr and MissionMgr too.

SystemMgr has a nested INGAME_SFX enum with a TAP member. I want every call site to index _FX with (int)SystemMgr.INGAME_SFX.TAP, which ties the meaning to a name. I considered adding a helper such as PlayTap() on SystemMgr. That would be tidier, but it adds API surface and touches SystemMgr itself. Casting the enum keeps this a mechanical, behaviour-neutral change across the popups. I also rejected a file-local constant in OptionMgr, because the other managers would each need their own copy and could drift.

The key thing to check is that INGAME_SFX.TAP really has the value 0 and that _FX is filled in the same order as the enum. If TAP resolved to anything else, every button would change sound, or an index could go out of range. That needs a look in SystemMgr and in the scene or prefab that assigns _FX. Nothing else in the handlers changes. The two Google Play handlers still return early when GetSystemType() is non-zero, before any sound plays. Click_Facebook still calls Clear() right after the sound. The leaderboard ID string stays as it is. The matching edits in MailMgr.Click_Close, NameMgr.Click_Accept and Click_Close, and MissionMgr's Close, Daily, Weekly and Achieve handlers follow the same pattern. I should also search for any remaining _FX[0] or other literal indices so the convention is consistent.

A test should fix the mapping: (int)SystemMgr.INGAME_SFX.TAP equals the index of the tap clip in _FX. Beyond that, a quick manual pass through each popup button, confirming the same tap sound plays as before, is enough.